Restoring a saved building's inventory does nothing useful today: the building-with-inventory helper is a MonoBehaviour that just creates an empty inventory. Saved buildings should reload their stored inventory contents into the actual machine instance, so that player items survive a save and load.

Right now BuildingWithInventory is a MonoBehaviour with a public buildableType and inventory field. PopulateInventoryFromBuilding just assigns a fresh empty Inventory, ignoring any saved contents. So nothing ties it to a real machine or to save data. The save side already has BuildableSaveData.LoadInventories(ref Inventory[]), which copies stored entries into an inventory array up to the shorter of the two lengths. The helper should use that instead of keeping its own inventory.

I'll turn it into a plain class built from a GenericMachineInstanceRef and a BuildableSaveData. GetBuildableType reads builderInfo off the ref. Population only runs when the ref IsValid and saveData.inventories is non-null, because LoadInventories reads inventories.Count and would throw on null. It passes the machine's inventory list by ref via GetInventoriesList. Dropping the Unity dependency means any callers that used AddComponent or set the fields probably need updating. A test should build a machine from save data with stored stacks and check that the contents land in its inventories. It should also confirm that null inventories or an invalid ref leave things untouched.